The adapter constructors in Comp_Imp reset their inherited BaseType fields through explicit upcasts such as ((JalnoVio.ObjModel.BaseType)this.m_obj).Name. This is noisy and hard to read, and it hides that these are ordinary inherited members. The constructors should set those fields directly on the object, with no change in behavior, and the same cleanup should apply across the sibling adapters.

Right after creating a new TemplateItemType, the constructor sets nine inherited fields. Each goes through a cast to JalnoVio.ObjModel.BaseType: Name, PgmGen, Selected, SelectedSpecified, ObjectID, Health, ChangeLog, Any and OBMSyncID. These are all members that the derived type inherits, so assigning to them on m_obj hits the same storage. The casts add nothing except clutter. They also sit oddly next to the lines below them, which already write this.m_obj.NrStrandsSpecified directly.

I am dropping the casts and writing m_obj.Name and so on, with the same values in the same order. An upcast on assignment only matters if a derived class hides a member with new, and I should check that TemplateItemType does not redeclare any of these nine. The sibling adapters get the same treatment: TemplateItemList, PSGirder, Column and ColumnItem, which also has `as` casts to RefCompItemType in its accessors. No new test is needed, since existing construction tests should still see null, false, and OM_HealthType.Uninitialized on a fresh adapter.